The ball-drop tests each copy the same prefab setup by hand: one ball, a blank ball type, and a trapped top bound. Each copy can drift from the others. The copies should go through the shared ball-drop setup the test scene already offers, so every test uses one setup and stays consistent.

Right now this test writes three lines directly onto the StageBallDrop prefab: ballCount set to 1, ballTypes set to a blank BallDrop, and boundTop tagged "Trap". GameScene.SetUpBallDrop already does those same three things. It also sets the StagePingPong blocks to a blank Quad. The test's only real difference is that it also tags boundBottom as "Trap", because it needs falling onto the bottom to end the round. So I call SetUpBallDrop and keep just the bottom-tag line after it. I also change SetUpBallDrop to get the stage through Prefab<StageBallDrop>() instead of its own Resources.Load cast, so the helper and the test both reach the prefab the same way.

The extra StagePingPong block setup should be harmless for a ball-drop play, but that is worth checking. The boundBottom tag is set after the helper runs, though the helper never touches boundBottom, so the order does not matter. The test should still pin down two things: a tap on the side kicks the ball up according to difficulty 4, and hitting the bottom ends the round.